The gallery test for pausing the slideshow by gaze checks only one moment after pausing and never checks that play resumes it. Pause and play share a spot under the cursor, so the test should follow how a real gaze would work them.

Right now the gallery test gazes at AllObject, then at MenuBundle/GPause, waits 2 and then 10, and asserts the name is still "South Sea". That is one snapshot. It hard-codes the slide expected at the moment of pausing. It says nothing about resuming. The pause button sits where play sits, under the cursor, and it only takes the gaze once the cursor has left that spot. So I gaze at GPause, move off to AllObject, and gaze at GPause again. I will say this in a comment so the in-out-in sequence doesn't look accidental.

Instead of assuming which slide is showing, I record whatever name is up once the pause has taken hold. I then check it stays the same across three separate 3-second waits, which pins down that it holds over time rather than at a single instant. Then I do the same in-out-in gaze on MenuBundle/GPlay, wait, and assert the name has moved away from the paused one. That proves play restarts the slideshow.